Choosing "start from the beginning" in the menu loads the opening, but the previous game's progress carries over: story, money, bag items, bread counts and the save slot. It should start a genuinely new game. The player's options (text speed, volume, mode) and the trial setting should stay as they are.

Today Manager gets its new-game values only from field initializers, such as story = 1, money = 1000, killhim = "start" and table1..3. Manager lives across level loads through DontDestroyOnLoad, so those values apply only once. When hajimekara_yes loads "OP" mid-game, nothing resets them, and the opening runs with the old story, money, items and data. The fix is to move those starting values into one public NewGame method on Manager, call it from Manager's Awake, and drop the initializers so the values are not written in two places. NewGame must leave speed, volume, mode and trial alone.

I call the reset from the OP level's Awake rather than only from hajimekara_yes. "OP" is also loaded by first and load_first, so every way in starts from the same state. It is probably worth checking that load_first is not meant to keep any state. After the reset, OP sets data to "nodata" to mark a fresh game. It then fades and hands off to room-day with killhim = "opening".

The test should fill in progress first: story 5, money 2300, an anpan in item1, anpan 2, item_int 1, data "save1", speed 3. After OP runs, it should check that story is 1, money 1000, item1 empty, anpan and item_int 0, and data "nodata", and that speed is still 3 and trial is unchanged.